The SimConnect setup writes the window message id as a bare hex literal, even though the form's message handling has to watch for exactly that id. The two can drift apart silently, and then no SimConnect data is ever received. The generic RPN client data size is also written as an odd product instead of the plain byte count. I want both values written so a reader can see they match what they must agree with, with no change in runtime behaviour.

Right now the SimConnect constructor gets `0x0402` as the user message id. The comment above it says the form's message handling must watch for the same id and call ReceiveMessage, or none of the handlers run. With a literal here and, probably, a separate check in the message handling, nothing ties the two together. I want both places to use one named value, `WM_USER_SIMCONNECT`, so they cannot drift. I expect this constant already exists in the form class, because the message handling probably compares against it. Before relying on that I need to confirm three things: it is declared and reachable here, its value is `0x0402` so behaviour stays the same, and its type converts to the constructor's message-id parameter without a cast.

The second spot is `AddToClientDataDefinition` for `GenericRpnClientDataDef`. It passes `1024 * 1`, and the comment spells out "1024 * 1 = 1024 bytes". The multiplier adds nothing and hints at a scaling factor that does not exist. I am changing it to a plain `1024` and simplifying the comment to match. The value stays 1024, so the definition still matches a GenericRpnStruct that marshals to exactly 1024 bytes. The client data area behind "SOLLAVO_LINK.GENERIC_RPN" still has to be at least that large.

I considered introducing a named size constant for the 1024 too. It would have to be kept in step with the struct's marshalling attribute anyway, and that belongs in a larger change to the struct itself, so I am leaving it out. A test worth having checks that the message id passed to SimConnect equals the id the message handling watches for. It should also check that `Marshal.SizeOf` of GenericRpnStruct equals 1024, the size registered in the definition.